Callers that work through the wrapper interfaces cannot build a single taxonomy value from a term label string, and cannot add such a value to a taxonomy value collection. Today they must reach the underlying SharePoint types directly. The interfaces should support both operations so multi-value taxonomy fields can be populated through the abstraction.

The taxonomy field wrapper exposes metadata such as InternalName through spTaxonomyField. The value collection wrapper has a PopulateFromLabelGuidPairs method that delegates to tFieldValueCollection. There is no way to create a single value from "label|guid" text, or to append one value to a collection, without touching TaxonomyFieldValue directly. For the field, I'll construct a TaxonomyFieldValue bound to spTaxonomyField, call PopulateFromLabelGuidPair with the term text, and return it wrapped in CPTaxonomyFieldValue. Binding the value to the field gives it the field's context rather than leaving it standalone. The term text format is whatever PopulateFromLabelGuidPair accepts, and this code does no validation of its own.

In this collection class, AddTaxonomyFieldValue simply forwards to the class's existing Add, which should be checked. The sibling collection wrapper instead unwraps WrappedObject and adds the TaxonomyFieldValue directly, so that cast assumes the value came from our wrapper. I also expose GetTaxonomyFieldValueCollection explicitly on IxcCPTaxonomyFieldValueCollection, returning object so the interface stays free of SharePoint types. The interface declarations probably need updating to match. A test should create a value from a label/guid string, add it to a collection, and check that the underlying collection holds it with the right label and guid.